The enum type converter in cytaRio.Shared breaks when it converts a value that has no named enum member, such as an undefined integer or combined flags. Such values should fall back to normal display text. Also, converting a display name back to a value should not accept names whose values were removed from the standard values.

When the converter builds display text, it passes Enum.GetName(_enumType, value) straight into _enumType.GetField to look up the DescriptionAttribute. For a value with no named member, GetName returns null, and GetField then throws instead of moving on to the existing "attrib != null" fallback. I check for a null name first and treat it as "no description". That path already handles a missing attribute, so I add no new fallback, and I don't pre-validate with Enum.IsDefined. The check calls GetName twice, which costs little.

On the reverse path, the comment already says an overruled name should map back only if its key is still among the standard values. The loop, though, walks Values and not the set from GetStandardValues(context), so entries removed through ChangeStandardValueCollection still match. I loop over GetStandardValues(context) to follow the comment. It still needs a look whether GetStandardValues can return null for some contexts. Tests should pin two things. An undefined value converts to text without throwing. A name whose value was removed from the standard values no longer maps back through the overruled-name lookup.